ResentTaskReachesTheMesAndShowsFinished looks up where the INFORM_MES log lives only after the form has run. If that lookup gives a different answer by then, the test reads the wrong file and fails even though the resend worked. The test should read the log file that was current when it started.

Today the test takes the task's Parameter1 and runs the form through WithForm. Inside that block it checks that Transfer returns "执行成功" and that the row shows IsFinished and a FinishTime. Only after that does it call Log.GetIns().GetLogFile(LogType.INFORM_MES) and read the file. Whatever GetLogFile bases its answer on, probably the date or some state the form run can touch, may have moved on by then. I don't want the assertion to depend on that.

The OPC scale tests are settling on one rule: resolve each log path once, in the constructor, and have LogHas use the stored path. I follow the same rule here. I store the INFORM_MES path in a local before WithForm and later read that stored path. Asking for the path twice and checking both files would also work, but it is more code and hides the intent. The assertion itself stays as it is: the log must contain "TaskID-" + id + "，TaskCode-" + code + "，上传数据队列，执行成功".